Saving and opening catalogues can damage or lose data. Cancelling "save as" still adds the file to the recent list and retitles the window. When the catalogue is saved into a folder named after it, every old database or preference file there is offered for deletion, including files that belong to other catalogues. A title containing a comma comes back shifted into the wrong columns after export and re-import. Opening a bad or unreadable catalogue, or a failed import, leaves the items half-deleted and the active catalogue switched. Any of these failures should leave the current catalogue and its records untouched.

The save-as path tests the dialog result only for OK, and then falls through to MyMruList.AddFile and the title update even when the dialog was cancelled. I will return at once on Cancel. I will also return when Enr_Catalogue reports a failure, so that a catalogue that was never written is neither treated as saved nor used to offer its predecessors for deletion. The cleanup itself tests fic.Contains(NomFichier) against the full path. Inside a folder called "expo", every .zdb and .zpref file therefore matches, and so does "cat2" when the catalogue is "cat". Matching only the file name, and requiring it to start with the base name followed by "_", fits the naming of the files the catalogue writes.

On the opening side, the recent-file path writes ActifCat before reading the file, and Ouvrir_Cat calls Supp_Config("PathCatalogue") before reading it. A broken file therefore switches the active catalogue and then fails on a missing key. I will read first and check that ActivePref, ActiveBdD and PathCatalogue all exist. Only then will I touch the configuration; otherwise I show an error and return, and FlagSequence is reset on the recent-file path. This check depends on Read_Config_File returning an empty list on error rather than the keys it had read so far, so its catch will clear DataContent. The ActifCat repair further down also needs a ContainsKey guard. Separately, Ouvrir_Cat sets InitialDirectory after ShowDialog, so it only takes effect the next time the dialog opens. I will move it before the dialog.

The CSV round trip joins ItemArray with bare commas and splits on every comma. I will quote any value that contains a comma or starts with a quote, doubling its quotes, and parse the lines with a small splitter that handles quoted fields and "". A quote in the middle of an unquoted field stays literal, which matches how the writer behaves. I considered switching to a CSV library, but a hand-written parser paired exactly with Export_CSV keeps existing exports readable.

Import failures are the deeper problem. Save_Import_Table always returns false, and Charge_BdD treats false as success and records the new database path. BackWorkerBdD_DoWork deletes Items, runs VACUUM, and then inserts rows without a transaction, so a missing column leaves the table emptied. I will wrap the delete and the inserts in a transaction and commit it before running VACUUM, since SQLite refuses VACUUM inside an open transaction. RunWorkerCompleted will record whether e.Error was set and close the connection, which rolls back an uncommitted import. Save_Import_Table returns that flag. The inverted true-means-failure convention that Charge_BdD already relies on stays as it is. Charge_BdD will also catch the exception that Import_CSV rethrows, so an unreadable file leaves returncode true and nothing is recorded.

A few related pieces need attention too. DoWork replaces connexion without closing the one Save_Import_Table opened, so I will close it first. The call to this.Validate() runs on the worker thread and should be marshalled through Invoke. The finally blocks in Export_CSV and Import_CSV dereference sw or sr even when opening the stream threw, which would hide the real error behind a NullReferenceException, so they need null checks.

Tests should cover several cases. A record titled "Nature morte, fleurs" must survive a save and reopen with its Collection still in the right column. A cancelled save-as must leave the unsaved state as it was. Saving into a folder named after the catalogue must delete only expo_ files and keep autre_000000.zdb. A catalogue whose database lacks columns, or is missing entirely, must leave the existing items and the active database setting unchanged.